The input check and the save/reopen path of a Modul06 position (Nebenträger-Hauptträger-Anschluss) are never exercised through the real form. A negative load in the V_d box might be accepted, or a saved value might not come back after reopening, and nothing would flag it. We want an end-to-end check that catches either problem, since users rely on both the check and the saved data.

The project-position tests already drive the application through the menu. Einrichten and Starten bring it up. Menue runs menu codes with a file or a position, and Beenden shuts it down. I can follow that pattern. I create a project file, then add a position of type "Nebenträger-Hauptträger-Anschluss". I find txt_V_d on the current module's form by name and cast it to MyControls.MyTextBox so I can read its ErrorNr. Entering "-5" should give error number 2, and "25" should clear it to 0. The range-check numbers come from the control table, so the test pins the observed codes rather than re-deriving them.

For the round trip I save and close, then reopen. Menu codes 0203, 0207 and 0202 are probably save, close and open. Before opening, I select the first third-level node in tree_Module, which is probably the position under the project and group. The reopened form should show "25" in txt_V_d. That checks the stored value, not just the last typed state. I close again and stop the timer like the other tests do. The calculation-level tests cannot cover this, because the bug risk lies in form binding and persistence.